Two local variable names in the registry lookups for the Silicon Laboratories CP210x driver say the wrong thing. The base key opened for the Uninstall search is called as if it were always the 64-bit view, but on a 32-bit OS it is the 32-bit view. The key opened under "SOFTWARE\Silicon Laboratories, Inc." is named after ObnoTec, not the vendor. Readers are misled about which registry view and vendor key each lookup uses. Rename them to match what they hold, with no change in behaviour.

The first lookup opens the LocalMachine base key through RegistryKey.OpenBaseKey. It picks RegistryView.Registry64 when Environment.Is64BitOperatingSystem is true and Registry32 otherwise. It then opens the Uninstall subkey and walks its subkey names. The variable holding that base key is called x64RegistryKey, which is only true for half of the ternary. The second lookup opens "SOFTWARE\Silicon Laboratories, Inc." from Registry.LocalMachine and stores it in obnotecKey, even though the key belongs to Silicon Laboratories. It then tries the x86 driver key name and falls back to the x64 one.

I'll rename x64RegistryKey to localMachineKey, because it is the LocalMachine hive in whichever view suits the OS. I'll rename obnotecKey to siliconLabsKey after the vendor the path points to. I considered a view-specific name for the first key, but the view is chosen at runtime, so a name tied to one view would stay wrong for the other case. The existing comments already explain the view choice and the difference from Registry.LocalMachine, so they stay as they are.

Both variables are locals inside their using blocks. I only need to update their uses within those blocks: the OpenSubKey call on the base key, the null check, and the two OpenSubKey calls joined by ??. Behaviour stays the same, including the order of the x86 and x64 fallback and the missing catch on the second lookup. No new test is needed. Any existing tests of driver detection should still pass without changes.